When both `X` and `XAttribute` exist and are attributes, `[X]` silently binds to `XAttribute` instead of reporting the ambiguity error CS1614. Writing `[@X]` should select `X` exactly, with no suffix tried. Both should behave as users expect from C#.

Today the attribute binder takes the last simple name, and if it does not already end in "Attribute" it tries the suffixed name first. When that lookup finds a class, it is used, and the plain name is never considered. So with `X` and `XAttribute` both deriving from Attribute, `[X]` quietly resolves to `XAttribute`. Nothing in the attribute node records whether the name was written as `@X`, so the verbatim form can't opt out either.

I'll have the parser mark the attribute as verbatim when the token just before the arguments is an escaped name. The binder then skips the suffix attempt for verbatim names. When the suffixed lookup succeeds, I'll also bind the plain name with errors suppressed, then restore the saved suppression state, which is probably the existing `suppressed` local. If both results are classes deriving from Attribute, I report ERR_AmbigousAttribute with the plain name and both types, and return null. A plain name that is not an attribute class stays non-ambiguous. The test should expect CS1614 at the `[X]` use and no error for `[@X]`.